In the additional patient information search, the quarter dropdown gets a duplicate set of entries every time the cost center changes. After a few changes the list holds the same quarters several times over, which is confusing. The dropdown should show each quarter exactly once, however often the cost center is switched.

Init sets _rbQuarter.Checked to true and then fills _cbQuartal by calling Items.AddRange with StatisticHelper.GetQuarterItems(20, 2). The existing comment already says that Init runs again on every cost center change. Nothing empties the list before the AddRange, so each run appends a full second copy of the quarter items. The simplest fix is to call _cbQuartal.Items.Clear() right before the AddRange, so each Init rebuilds the list from scratch. I'll also rewrite the comment so it describes the clear-then-rebuild behaviour. I prefer this to guarding Init with a "populated already" check, because rebuilding keeps the list current if GetQuarterItems depends on the date.

The code that follows selects index 2 as the default quarter. Once the list is cleared and refilled, that index always points into a list of the expected size. Before the fix, the index still fell inside the first copy, so the wrong behaviour was the duplicate entries rather than a wrong default. Clearing probably also resets the current selection and may raise a selection-changed event, so handlers tied to _cbQuartal need a look. A test should run Init several times and check two things: the item count equals the length of GetQuarterItems(20, 2), and the selected index is 2.